Several skill effects in the battle data do nothing: revive-on-fall, covering an ally, heal boosts, stealth, attack bans that lift when the party shrinks, attack frequency, fixed condition, distance damage rate, a damage shield that turns into a debuff when it ends, and a buff per enemy downed this turn. Using any of them only logs "SkillEffect not supported". Line-based targeting is also wrong: "same line" and "other line" compare rows rather than front/back formation. Critical-damage lifesteal never triggers, and piercing carries past its turn. Skills should behave as their descriptions say.

Right now `SkillEffect` in `Party` switches on `skill.EffBaseId` and falls through to the default log for every effect beyond slip damage and the like. The battle data already uses the newer effect IDs, so those skills consume a turn and do nothing. Most of what they need is probably already on `BattleSpStatus`: rebirth counts, protect target, heal support, stealth, forbidden attack, frequency, condition fix, damage reduction and delayed buff/debuff. The missing piece is this file forwarding `v[]` values, with level scaling, to those setters. `TGT_PROTECT_00` also needs to know which unit cast the skill. That is why `SkillEffect` gains an `actNo` parameter, passed from the skill-use loop as `no`. The protect redirect itself belongs in `BattlePartyMng`'s target selection. That side only swaps the target when the protector still exists, so a dead protector drops the cover.

Rebirth needs a hook wherever life can reach zero. There are two such places: the hit path that builds `disp` with resist/critical marks, and the per-unit damage loop further down. In both, after `LifeDown` reports death and the number is queued, I try to revive. On success I clear `disp.bDead` so the death animation never plays. Revival reads the percentage from `GetRebirthValue`, heals `MaxLife * rebirth / 100` rounded, and applies an optional buff or debuff as permanent (`EVER_TURN`) after clearing the opposing kind on that part. It then calls `SubRebirth` so count-limited rebirth is spent. I go through `Heal` rather than setting `NowLife` directly, so capping and any display stay in one place. A second fall with the count at zero has to stay dead.

Heal support adds a flat amount to real heals. It goes into the turn-end heal in `HealCalc` only when the base heal is positive, so it never creates a heal from nothing there, and into `HEAL_00` unconditionally. For attack lifesteal, the `SendDamage` loop already compares `m_NowTurnSendDamage` before and after. I do the same with `m_NowturnCriticalDamage` and add a `CRITICAL_DAMAGE` heal for the difference. I'm also dropping the `IsExistCha` guard there, so an attacker who fell during the turn still has its flagged damage delivered. I should check that `SendDamage` tolerates a dead sender.

The range fix is small but affects behaviour. `MY_STRAIGHT_LINE` keeps the row comparison it has now, together with `MY_FRONT`. `MY_EQUAL_LINE` and `MY_OTHER_LINE` should compare `m_UnitForm`, meaning front versus back, which is what "line" means everywhere else here.

`TurnEndUpdate` needs more work per living unit. Piercing should last only one turn, so I clear the flag and reset the rate after `Update`. A forbidden attack lifts once the party's living count falls to its threshold, so I count front plus back formation once before the loop and pass that in. The buff for downed enemies multiplies by `m_NowTurnDeadNum[no]`, which should be counted before skills resolve. For the shield effect, the reduction and the delayed debuff get the same `remain`, so the debuff starts as the shield ends.

Tests should cover these points. A top-level 騎兵 with rebirth, dropped to 1 life, comes back at exactly the rounded 54% with no rebirth left and ATK +20, and a second fall ends the battle. A protected unit's attacker hits the protector only for adjacent rows, and the original unit once the protector dies. Heal 50 plus support 30 on 100 life gives 180. Forbidden attack holds until the party is down to the given count. The shield's reduction lasts its turns, then DEF drops.